Two places build the ramp-average map source from a study and its map: the batch ramp-map calculation and the automatic ramp-mean report provider. They duplicate the same logic and could drift apart. Both should share one construction, and each should keep its own label.

The batch path computes a map through MapPipeline.Calculate and then builds a RampMapSource inline. It labels it with the study name plus PrimeRampMeanReport.RampId(study) and fills the axis from map.Axis and the edges from the map's MolecularDistributionContract. AutomaticPrimeRampMeanReportProvider.Source repeats that construction field by field. It turns missing edges into NaN, picks "complete" support for DOSY and "declared-molecular-domain" otherwise, and fills the calibration recipe, compatibility key and source fingerprint. Only the label differs: it joins the study rows' experiment numbers. It also uses map.Raw without the null-forgiving operator that the batch path has. Any fix to one copy has to be mirrored by hand in the other.

I'll pull the construction out as a public static on PrimeRampMapBatch that takes the label as a parameter, and let the provider delegate to it. The label is the only real difference, so a parameter fits better than two near-copies or than picking one label scheme for both. The NaN substitution matters because the edge arrays must stay index-aligned with Axis. A test should check that both callers yield identical fields apart from their distinct labels, and that DOSY and molecular maps get their respective support policies.